The age overview panel test does not check the title shown when the panel first opens. It also does not check that the player's military survives a save and reload. The test should pin down the initial "Stone Age" title. It should also confirm that the military size is still correct after saving and loading a game, so regressions in either are caught.

The age overview test in this class activates `ageOverviewPanelUI`, toggles medieval age, and asserts the title becomes "Medieval Age". It never checks what the title was before the toggle, so a panel that always showed "Medieval Age" would still pass. Asserting "Stone Age" right after `Activate()` closes that gap cheaply. The scenario later ends with `ClickScout()`, which closes the panel and puts input into SCOUT mode. That is a natural point to exercise persistence, because the test has already set up military-related state by then.

I'll save through `ResourceSingleton<SaveGameManager>.Instance.SaveGame` under a fixed name, load it back with `CoreManager.instance.LoadGame`, then assert `Player.me.militarySize` equals 1. I re-read `Player.me` rather than the local `me`, because after a load the old reference is probably stale. The expected value of 1 depends on what the earlier steps create, so I need to check that it matches the state at that point. No production code changes are planned; this only tightens the test.